When a map marker is clicked to set it as the long-distance travel destination, nothing reliably shows that it is the chosen target. The selected icon should be visibly outlined while it is the destination, and the scripted test should confirm this.

Today the test finds the active InventoryMapPoi whose MarkerData matches the place, prints its PlayerMarker, and clicks it. It then waits for the long-distance move to finish, using onLongDistanceMoveStopped and markersManager.IsMarked. Nothing checks how the clicked icon looks, so a broken destination highlight would pass without notice. The outline itself probably lives in other files, likely as a child object on the icon prefab plus the code that switches it on when the marker becomes the destination.

I'll have the test find a child named "Marked" under the icon, read its MPUIKIT.MPImageBasic, and print whether that object is activeSelf and what its StrokeWidth is. Printing the values, rather than asserting them, fits the Console-output style this test already uses and lets the expected output pin both facts. I read the state right after Click and before the travel loop, because the mark is probably cleared once the destination is reached. If "Marked" is missing, Find returns null and the test throws, which is a fair failure.